Purchase stock-in orders, and other stock-in/stock-out windows, do not reliably keep the warehouse and logistics company that the server holds for them. When such an order is edited and saved, its warehouse or logistics may be lost or reset. The warehouse and logistics choices should come from the server's lists, so that saving an edited purchase stock-in keeps the order's own warehouse and logistics.

The stock-in and stock-out windows probably fill their warehouse and logistics selects from a source that does not include every warehouse or logistics company the server knows. When the order's stored id is not among the options, the select cannot hold it. The saved payload then probably carries the wrong id. The pack list seems to show this: unless the user sets them, the detail export sends warehouse_id and logistics_id as "0". I want the selects loaded from the server lists: setting.Warehouse.mine for warehouses, setting.Logistics.purchaseList for purchase logistics, and setting.Logistics.allList where any logistics company fits, as in the pack list. I could instead inject the order's own value as a lone option, but users still need to pick other warehouses, so loading the real lists is better.

In the other-stock-out editor, the warehouse list load falls between getAdapter and getDetail. Every existing test that opens these windows needs mocks for the new calls, and its expected call sequences must be updated. An edge case still needs a look: what the select does when the order's warehouse is missing from the user's own list. The new test opens StockInPurchaseWindow for an order with warehouse 4 and logistics 6, edits a row's num, and saves. It pins that Purchase.update starts with warehouse_id 4, reason_id 0 and logistics_id 6, that the save alert appears, and that no ERROR is printed.